When ticket printing fails, the error message tells the user to check the printer on a given port. That port is taken from the product label file-format setting, not from the ticket printer's own configuration. So it can name the wrong port and send the user to the wrong connection. The message should name the port the ticket printer is actually using.

In cTicketPrinter there are two catch blocks that show TxtErreurDImpressionSurLePort10VerifiezQueLImprimanteEstBienConnecteeSurCePort02. One is in the earlier print path, and the other follows the Shell(cmd, AppWinStyle.Hide, True) call. Both format the message with vbNewLine, Syvoza.slBase.defs.MyPoste.ProductEtiqFileFormatPort and ex.Message. That port setting belongs to product labels, not tickets. The print attempt itself is probably made through the ticket options, so whenever the two settings differ the dialog names a port that was never used. The fix is to pass gTicketOptMgr.PortName as the port argument, which is probably the ticket printer's configured port.

I'll keep the resource string, the argument order, the title, the OK button and the error icon exactly as they are, so only the second placeholder changes. It's worth checking that gTicketOptMgr is always set up before these paths run, and whether PortName can be empty, because an empty value would leave a blank in the message. A test should force a print failure with a ticket port that differs from the label port, and check that the dialog shows the ticket port.